The server builds display packets with bare numeric command codes such as 2, 22, 48, 50, 52 and 54. Sometimes they are cast to the command enum and sometimes to byte. The code that reads the packets back checks hex literals such as 0x02, 0x32 and 0x34. Nothing links a sender's number to the matching check, so it is hard to see which packet is which, and the two sides can drift apart without anyone noticing. Every place that sends or checks these commands should use the named display commands. The values on the wire must not change.

Today the server builds display packets with magic numbers. Device information packets get `(byte)2`, or `(byte)52` when `Parser.CheckIsVirtualDevice` says the device is virtual. The firmware version list goes out as `(DisplayCommand)22`. The serial port list goes out as `(DisplayCommand)48` in both places that refresh it and again when a new display connects. The device-type software version list is `(DisplayCommand)54`. The table version packet, queued every cycle straight onto `_queueCustomData`, uses `(byte)50`. On the consuming side, the code that merges queued and already-sent packets compares `Command` against `0x02`, `0x32` and `0x34`. So the same command is written in decimal in one file and in hex in another, and `0x32` being the table version sent as 50 is something I have to work out by hand.

The cause is plain: there is a `DisplayCommand` type, since the constructor already accepts it, but these call sites bypass it with casts. I want every one of these codes to be a named member: `DeviceInformation`, `VirtualDeviceInformation`, `ListFirmwareVersion`, `SerialPortNames`, `ListEszkozTipusSzoftverVerzio` and `TablaVerzio`. I'll check which of these already exist on the enum and add any that are missing. Their numeric values must stay 2, 52, 22, 48, 54 and 50 exactly, because displays decode these bytes and nothing about the protocol is meant to change.

I could instead declare private byte constants in this file. But that would be a second list of command codes next to the enum, and the consumer file would need its own copy or would have to reach into this class. Both sides already know `DisplayCommand`, so the enum is the single place to name them.

Two constructor shapes are in play. The device information packets use an overload that takes a byte command, a device id and the data. For those I keep the byte cast and cast the enum member instead of a literal, so the same overload is picked. The table version packet is different. It was built from `(byte)50` with only a data argument, and I'm switching it to `DisplayCommand.TablaVerzio`. That probably resolves to the enum-taking overload rather than whatever byte overload it hit before. I need to look at both constructors and confirm they set `Command` and the payload identically. The consumer's `== (byte)DisplayCommand.TablaVerzio` branch must still match, or the table-version dedup against `_tv` silently stops working. The other `DisplayCommand` call sites already used that overload, so for them only the spelling changes.

The other half is the consumer. Its `0x02` checks, both for the incoming packet and for the loop over `SendedPacketList`, become `(byte)DisplayCommand.DeviceInformation`. `0x32` becomes `TablaVerzio` and `0x34` becomes `VirtualDeviceInformation`. `Command` is compared as a byte there, so the casts stay. Afterward I'll search the solution for other literal comparisons or casts on these commands, probably in the display client too, so no spot is left comparing against a number that happens to match.

A test should pin each named member to its current numeric value, so that a later renumbering fails loudly instead of breaking displays. It would also be worth building a virtual and a non-virtual device information packet and a table version packet through the constructors used here. Then assert that their `Command` bytes are 52, 2 and 50, and that the consumer branches pick them up as before.